Saving finder favourites has two faults. If building the list fails partway, the incomplete list still overwrites the user's stored favourites. Member counts also include enumerated value groups rows that are marked deleted. A failed save should leave stored favourites alone, and counts should match the live rows.

The member count comes from counting rows in dataSet.EnumeratedValueGroups whose AttributeClass, AttributeName and GroupName match. The table probably still holds rows marked deleted but not yet accepted, and those get counted. Reading columns from a deleted DataRow can also throw, which may be one way the save fails. So I filter on RowState != DataRowState.Deleted before the column comparisons. The && short-circuits, so a deleted row's columns are never read.

In SaveFinderFavourites, the catch only logs the error. Execution then falls through to UserPreferences.Set, which writes whatever partial favouriteItems exists. The comment there even says this happens. I return from the catch so that on failure the previously stored preference stays as it was, and I update the comment to match. Tests should check that a row marked deleted is left out of NumberOfMembers, and that an exception while building leaves the stored "SelectedFinderFavourites" value unchanged.